ReadVersion3 has a misleading doc comment: it is labelled "GetLastestIDL" and says it returns the IDL's file name, while it actually returns a version string. Its local variable is called `file` but holds a version. The documentation and naming should say what the method really returns, so callers and maintainers aren't misled.

ReadVersion3 lists the "*.IDL" files in the given path. It tracks the largest LastWriteTime.Ticks with a strict greater-than, so the first file wins when times tie. For each new newest file it calls ReadVersionImage on that file's path, and it returns the result, or an empty string when no file matches. So the return value is a version, not a file name. The summary "GetLastestIDL" and the returns text both describe something else, and the local `file` repeats the same confusion.

I'll rewrite the summary to say it gives the version in the newest IDL file in path. I'll state that it returns the version as a string, and rename the local to `version`. Behaviour stays the same, including the tie rule and the empty-string fallback, so no caller needs to change. This fits a wider pass of renaming vague locals to meaningful names. A test, if any, should pin that the newest file's version comes back and that an empty directory yields an empty string.